The user registration page has to keep compiling and binding its email field to the view model's Email property now that the page's markup names that entry differently. Without this, registration breaks during the wider move of screens to view-model bindings.

Today the constructor of this registration page wires its controls to LoginAltaUsuarioViewModel. It binds the language picker, the phone-prefix picker and the email entry, which it reaches through a field called `email` with a two-way binding on Entry.TextProperty. The page's markup probably now names that entry EmailEntry, in line with the descriptive control names used elsewhere. If so, the old `email` reference no longer resolves and the binding is lost. I still need to confirm the x:Name in the XAML.

The fix is to point the existing SetBinding call at EmailEntry and leave its property, path and TwoWay mode as they are. I would rather not reintroduce a field named `email`, because that keeps two names for one control. I also add System.Linq for query calls that other parts of this file probably need. I need to check that nothing else in the file or its markup still uses `email`. A test should check that typing into the email entry updates the view model's Email, and that setting Email updates the entry.